When a response's routing is set to a named question and the user picks one in the chooser, the routing panel does not refresh to show the new target. Also, when the panel is redisplayed, the target box for the routing type that is not selected can stay enabled. The panel should show the chosen question right away, and only the box for the selected routing type should accept input.

In the radio-button change handler, the named-question branch calls ChooseRouting() and returns early if it is cancelled. On success it does nothing more, so the question text box and the radio buttons keep showing stale state until something else redraws them. I'll call SetDisplay() after a successful choice. The cancel path still returns before that call, so a cancelled chooser still changes nothing and raises no event.

In the display code, the NamedQuestion and ResponseText branches enable their own text box and clear the other one, but leave the other box's Enabled state untouched. If the routing type moves from text to question, the text box can stay editable while it is empty. The fix is to disable the opposite box in each branch and change the comment to match. I'm not adding a shared helper because the two branches are short and mirror each other. A test should pick a question and then check that the question box shows the chosen name, that the text box is empty and disabled, and the reverse for ResponseText. It should also cancel the chooser and confirm the routing is unchanged.